On the configuration form, the drop-down that picks the sync character size is named as though it held the sync character itself. It sits beside the text box that really does hold the sync character, and the two names differ only by control type. This makes the code easy to misread. It also means UI tests have to ask for "SyncChar" when they mean the size. The control's name, both in code and at runtime, should say that it is the sync character size, so tests and readers can refer to it as "SyncCharSize". Behaviour must not change.

Today the form has two controls for synchronous framing: m_textBoxSyncChar, which holds the hex sync character, and m_comboBoxSyncChar, which holds the size in bits. PopulateSyncCharSizeComboBox fills the combo with boxed ints. In basic mode it adds 0 first, but only for Raw or ExternalSync framing, then 16, 12, 8 and 6. In advanced mode it adds 16, 12, 8, 6 and then 0. The handler syncCharSizeComboBox_SelectedIndexChanged copies the selected value into m_commCfg.SyncCharacterSize through Convert.ToByte. So the method and the handler already say "size". Only the field, and the designer's Name string "m_comboBoxSyncChar", leave it out.

That gap is the whole problem. Anyone reading a line such as setting SelectedItem to 8 next to m_textBoxSyncChar.Text has to stop and work out which control means which thing. The UI tests look controls up by name, and ui.Combo("SyncChar") probably resolves through the control's Name property. So the misleading name has leaked into test code too. The fix that costs least is to rename the combo to m_comboBoxSyncCharSize and set its Name to "m_comboBoxSyncCharSize". I could instead rename the text box to make the character explicit. But the text box name is already accurate, and the size control is the one that disagrees with its own populate method and handler. Adding a comment would not help the tests, which need a name to look the control up by.

This must be a pure rename. I keep every use exactly as it is. The enabling and disabling in the reset path stay. So do the SelectedItem = null and ResetText calls when the device changes, and the (int) cast when loading m_commCfg. The comment about boxed ints matching by Equals still applies word for word: the list holds ints, so the selection must be an int and not a byte. I also leave the handler's name alone, since it already reads correctly and is wired up in the designer.

The rename has to reach every reference, or the build breaks. That covers the field declaration and the designer's construction of the control. In the designer it also covers the block that sets Location, Name, Size, TabIndex and the SelectedIndexChanged hookup, plus the Controls.Add call. Elsewhere it covers the code that re-enables and repopulates controls while keeping the user's sync size, and the framing code. That framing code forces 8 or 0x10 and disables the combo for some framings, enables it for others, and sets 0 and disables it in basic mode for another path. Finally there is the settings import, which sets SelectedItem from the XML SyncCharacterSize when the combo has items and otherwise writes the byte straight into m_commCfg. I should also search for the "m_comboBoxSyncChar" string in any resource or test helper, because a stale Name string is not caught by the compiler.

One edge case: the runtime Name changes too, so any test or tool that finds the control by its old name stops finding it. That is intended, but each such caller has to be updated. Layout, TabIndex and position stay the same, so nothing visible moves.

The existing settings-file test is the one to update. It starts with no device on "5104 (Z16C32)" and imports a Monosync file. It should then assert that Combo("SyncCharSize").Text is "8" and that no prompts are left unanswered. That checks that the lookup by the new name works and that import still selects the int item. If any test still asks for "SyncChar" for this combo, it should fail to find it instead of quietly passing.